In the code that builds the HTML table of recent trades, the local variable holding the row template is named `message`. That name suggests a user-facing message, not an HTML row format string. It should be renamed so the code reads clearly, with no change to the generated output.

When a trade's `Type` is `Trade.TradeType.SellLong`, the code puts a `<TR>` template with seven placeholders into a local called `message`. It passes that to `string.Format` with the row color, the date (`trade.Time.AddDays(1)`), the symbol, the type, the rounded price, a limegreen or red font color depending on whether `Profit >= 0`, and the rounded profit. It then appends the result to `recentTradesRows`. The only problem is the name `message`: it hides that this is a format string for a recent-trades row, and the result variable is already called `recentTradesRow`.

I'll rename it to `recentTradesRowFormat` so it pairs with `recentTradesRow`. I'm not inlining the literal into the `string.Format` call, because that line is already long. I'm not moving it to a shared constant either, since it is only used here. The template text, the arguments and their order stay exactly the same, so the HTML output is unchanged. The variable is local, so nothing else needs updating. A test only needs to confirm that a SellLong trade still produces the same row markup as before.